Calls to DLSLogging.Trace and the DLSException constructors across the DLS service classes wrap their arguments in explicit object arrays, such as new object[] { "..." } or new object[0]. This makes trace and error-handling code noisy and harder to read. We want these calls written naturally, passing messages and values directly, with the same logging and exception behaviour as before.

Right now the ConfigureReestBitCtrl commit path logs through DLSLogging.Trace(new object[] { "..." }). It throws wrapped failures with new DLSException(exception, new object[0]). The same explicit-array pattern appears in the eNodeB static scheduler, the CoreNetwork APN acceptance code, the UL NAS result query and SCell addition. The arrays add nothing. If Trace and the DLSException constructors take a params object[] parameter, passing the arguments directly builds the same array at the call site. The empty trailing array becomes an empty params list. That signature is probably already there, and I still need to confirm it for Trace, for DLSException and for DLSMain.InstrumentAPITrace before relying on it.

I am rewriting the calls instead of adding overloads, because new overloads would leave two ways to call the same thing. I also want to avoid a single-string overload that changes which method a string call binds to. One edge case is a call whose only argument is itself an object array, because that would bind differently; none of the rewritten calls is like that. The missing-member fallback to DLS_SUCCESS, the dirty-flag clearing and the rethrow path stay as they are. A test should check that the trace text and the exception wrapping are unchanged, for example that a MissingMethodException still returns success and any other exception still comes back as a DLSException.